The utilisation window does not build as one class. Two of its partial files each declare the sent-report record, with different shapes. The "Заполнить объём упаковки" dialog's scope list binds its display to a member of the quantity target that probably doesn't match the record. The window should compile with one sent-report shape, and the dialog should list each target by its readable label.

Two parts of SuzUtilisationWindow each declare SentPart. This file has a private sealed partial record: Id is non-null, Keys and Error are nullable, and it has defaults (Keys null, Status "IN_PROGRESS", Error null). The other file has a plain sealed record: Id is nullable, and Keys, Status and Error are required. Two conflicting positional declarations of one nested type cannot coexist. The other file now carries this file's fuller shape, with defaults and nullable keys and error, and a comment that it is the copy the receipt file keeps. So I drop the declaration here and don't try to reconcile the two signatures in place. Callers that relied on the defaults or on null Keys keep working. Any caller built against the old required-parameter shape, or that passes a null Id, still needs a look.

Separately, the package-volume dialog builds its scope ComboBox with DisplayMemberPath set to nameof(QuantityTarget.Name). The member to show is Label, so I switch it. Because nameof is used, a wrong member fails at compile time rather than showing blank items. A test should confirm the project compiles and that the combo items display each target's label.